The configuration-storage code and its neighbours in the CRM 5.0 SDK layer carry a lot of noise. `CrmName` values are cast to `string` wherever they are passed to SDK types or built into messages, even though the type already converts to string on its own. Some names also mislead: a variable called `namesOfAttributes` actually holds attribute name/value pairs. Please tidy this up so the code reads plainly and names say what they hold, without changing any behaviour. Stored record names, the derived mapping field name, the queries and the error text must stay exactly as they are.

Today the configuration code takes a `CrmName` for the configured entity and casts it to `string` over and over. It does so when building the `exp_name` text for the configuration header and for each chunk, when deriving the mapping field name in `getMappingFieldName`, when constructing the `QueryByAttribute` in `getConfiguredEntityHeaderOwner` and its key attribute through `CrmEntity.CalcKeyPropertyName`, in the "could not be found" `ArgumentException` message, and when creating the `QueryExpression` for `CrmName.exp_configuration`. The same casts appear in sibling classes, on `EntityName` for `CrmName.exp_setting` and on the `EntityReference` for `CrmName.systemuser`.

Since I mean to drop every cast, these call sites have to compile against `CrmName` directly. That probably means `CrmName` defines an implicit conversion to `string`, which makes the casts redundant. It's worth confirming this on the type before relying on it. The casts don't cause a bug. They add clutter and suggest a conversion is needed where it isn't.

Removing the casts is better than keeping them for clarity. Wrapping call sites in a helper is also worse, since that would add a new member for no gain. The case I have to think through carefully is string concatenation. In expressions like `"Configuration for " + configuredEntityName + " "`, the compiler could in principle pick the `string + object` overload, which calls `ToString()`. It could instead pick `string + string` through the implicit conversion. I expect `string + string` to win, because `string` is the more specific target. Even so, I should check that `CrmName`'s `ToString()` and its string conversion give the same text. If they differed, the stored `exp_name` values, the `exp_ref_...id` mapping field name and the error message would quietly change. The mapping field name matters most, because a different value would point lookups at a non-existent attribute.

While I'm in this file, I'll rename `namesOfAttributes` in the header-building loop to `attributes`. The sequence it holds comes from `FromProp` over the entity's attribute pairs, filtered to exclude names starting with `exp_configurationchunk.`. It is passed to `CrmEntity.CreateReadOnly`, so it contains properties, not names. The filter and the call stay exactly the same.

Other files get the same kind of cleanup. In the query-building class, the `argument` alias for the integration query namespace becomes `IntegrationQuery`, so the `ConditionOperator` and `BaseValueType` references read sensibly. A `QueryByAttribute` named `attribute` becomes `query`. A temporary `Id` that only holds the aliased count before it is returned is inlined into the return. Every reference to a renamed alias or variable has to be updated in the same pass, or the build breaks. The remaining files in the SDK layer probably have more of these casts, and I'll sweep them for consistency.

Tests should lock down behaviour rather than structure. I'd assert that `getMappingFieldName` yields `exp_ref_` + the entity name + `id` for a known entity. I'd check that the header and chunk `exp_name` values contain the entity name followed by the braced upper-case GUID. I'd also check that the not-found exception message still includes the entity name and the braced GUID. A compile plus these string checks should be enough to show that nothing observable moved.